The shared test fixture for the site server carries a WinForms message-pumping helper and pulls in System.Windows.Forms, even though only one form-driven test needs it. The fixture should stay about starting and stopping the server, and that UI waiting should live with the test that uses it.

SiteFixture starts the server process and kills it in Dispose. It also has a static PumpUntil that loops calling Application.DoEvents and sleeping 20 ms until a condition holds or 30 seconds pass. That helper is the only reason the fixture imports System.Windows.Forms. Its one caller is the form-based test that drops a file onto the form and waits for listBox1 to show "下载完成", "未找到字幕", or an item containing "错误". So the fixture is carrying UI concerns that belong to one test.

I will move the loop into that test as is and delete PumpUntil along with the Windows Forms using. The test then needs System.Threading for Thread.Sleep. I keep the same stopping condition, the 30-second cap, and the 20 ms sleep so the test behaves the same. Stopwatch is still needed in the test. I should probably look for any other PumpUntil callers before removing it.